The mini game offers 3000 gems as soon as every candidate of the one drawn item type is already owned, even when other item types could still yield an unowned prize. Players should get an unowned item whenever any type still has one, with gems only as the last resort. The mini game screen also cannot be played yet: its start button should spend one star and put a ball in play, and its flip button should give the ball a push.

Right now the coroutine fetches one prize list with GetPrizeItemList and checks ObtainedItem once. If that returns true, meaning the whole list is owned, it falls into the gem branch, and inside it only checks whether pData.PrizeList is empty. So a player who owns everything of the first type drawn loses the chance at the remaining types. I want to keep trying before giving up: while the current list is fully owned and pData.PrizeList still has entries, run GetCorrectItem again to draw another type by weight. The existing gem check after that stays as it is, so gems are offered only when the list is still owned and no type is left. I would rather reuse GetCorrectItem than write a second selection path, so the weighting stays in one place.

The loop ends once an unowned item turns up, and otherwise only if each GetCorrectItem call removes the tried type from pData.PrizeList. I still need to confirm that it does, or the loop could spin forever on a fully owned collection. The last case to pin down is when every type is exhausted: the player must then get the 3000 gems.

For the screen, StartButton_OnClick takes one from GameInfo.UserData.StarCount, hides Canvas/StartButton, creates the Prefabs/Ball prefab at DummyPlayer's position and then hides DummyPlayer. FlipButton_OnClick sets the static FlipForce. FlipperScript probably clears that flag after a single push, which I should check so the summary comment on FlipForce is true. The buttons must be wired to these handlers in the scene. Tests should cover offering an unowned item from a later type, and a start press that costs exactly one star, hides the button and places the ball.